Building the member type info for a member type that has no discount package set fails with an exception, so nothing is returned for it. A missing discount package is a legitimate state, and the info should still be built and sent, just without a package.

BuildMemberTypeInfo casts its argument to mem_type and right away calls getFaLBModel with i_zkfa_pk.Value. When i_zkfa_pk is null, that .Value throws before the dictionary is built, and the whole response is lost. The comment above the call already admits that every .Value in the method assumes the nullable column is set. I'm guarding only this lookup: if i_zkfa_pk has a value I call getFaLBModel as before, and otherwise faLBmodel is null. I'm not catching the exception or defaulting the key to some sentinel pk, because a fake pk could match a real package.

The other .Value reads on money, rate and time still throw when those columns are null. I'll reword the comment so it says that, not that they're fixed. The dictionary entries that read faLBmodel probably dereference it, so I still need to check they can handle null. If they can't, the exception just moves further down. A test should build info for a mem_type with a null i_zkfa_pk and check that it does not throw, and that a set pk still resolves the package.